A line built with the NormalizedInvoiceLine constructor that takes a tax percent and price comes out with a line amount of zero. It gets a unit quantity of 1 but a Quantity of 0. Such a line should stand for one unit at the given price, so its computed amount equals that price.

The constructor taking taxPercent, priceAmount and currencyCode declares a local qty of 1. It sets TaxPercentValue, the price and currency fields, UnitCode to C62 and UnitQuantity to qty, but it never sets Quantity. The comment says this outright: Quantity stays 0, so the computed line amount is 0 until a caller sets it. Anyone who builds a line from a price and forgets to set Quantity gets a zero-value line in the invoice. That is an easy mistake, and it is silent.

The fix is to set Quantity to the same qty in the constructor, beside UnitQuantity. That makes the default one unit at the price. I'll also rewrite the comment to say so. The other option, computing the amount from UnitQuantity, would change how every other line is computed, so I'm not taking it. Callers that already set Quantity afterwards are unaffected, because they overwrite the value. Callers that relied on a zero amount are unlikely, but worth a quick search. A test should build a line from a price and assert that Quantity is 1 and the computed line amount equals the price.